The screen dump prints an image's line with a stray double space, "LevelFill:  fill", when the image has no sprite but is partially filled. Image lines should read cleanly: the sprite name for sprite images and "fill x.xx" for fill-only images. Tests should assert the clean format.

Today the screen dump has one Image case, guarded by `i.sprite || i.fillAmount < 1`. It always prints the sprite name (or an empty string) followed by " fill" and the fill amount. For a fill-only image like LevelFill the empty sprite name leaves two spaces after the colon. Sprite images with a full fill also get a "fill 1.00" suffix, which is noise. I'm splitting it into two cases. A sprite image prints just its sprite name. An image with no sprite and `fillAmount < 1` prints "fill" and the value. An image that has a sprite and is also partly filled now shows only the sprite name, because the first case matches first. That is probably fine for now.

In this test, the LevelFill assertion has to match the new single-space form: "image   LevelFill: fill" followed by the quest ratio formatted as 0.00. Other tests that match image lines, especially ones expecting "fill 1.00" after a sprite name, still need a look.